The test run retrieval methods in the v5.0 REST service keep their converted route parameters in locals with a meaningless "2" suffix: projectId2, testRunId2, startingRow2, numberOfRows2 and sortField2. The suffix hints at a second copy or a variant value, which makes the authorization and retrieval logic harder to read and review. The same service has similar misspelled or unclear local names elsewhere. I want these locals to have plain, descriptive names. Behaviour, responses and error messages must stay exactly as they are.

The four methods are TestRun_RetrieveManualById, TestRun_Retrieve, TestRun_RetrieveManual and TestRun_RetrieveAutomated. Between them they take their route values as strings named project_id, test_run_id, starting_row, number_of_rows, sort_field and sort_direction. It converts them with RestUtils.ConvertToInt32 and stores the results in locals ending in "2". Those locals then drive everything that follows. They are used in the membership check against projectManager.RetrieveForUser, in the NotAuthorizedForProject message, in IsAuthorized, in the template lookup, in testRunManager.Retrieve or RetrieveByIdWithSteps, in the project ownership check on a single run, in the custom property lookup, and in the PopulationFunctions calls.

Nothing requires the suffix. The raw parameters are snake_case, so camelCase names like projectId and testRunId cannot clash with them. In each method the suffixed local appears to be the only project id, so there is no second value to tell apart. The suffix only makes a reader look for a variant that does not exist. In authorization code a reader should be able to see at a glance that the same project id is checked and then used, and the suffix gets in the way of that.

I am doing a plain rename and nothing more. I am not restructuring the methods or pulling the repeated parse-and-authorize preamble into a shared helper, even though the four copies invite it. A helper would change control flow and logging placement and would make this harder to review. A pure rename can be checked mechanically: each method must still compile and perform the same calls in the same order. sortAscending already has a clean name, so it stays as it is. The logger strings, including the doubled class prefix in two of the methods, are outside this task, so I leave them alone.

The main risk is scoping. I need to confirm that none of these methods already declares another local, or uses a field, named projectId, testRunId, startingRow, numberOfRows or sortField. If one does, the rename would either fail to compile or silently change which value a lambda such as p => p.ProjectId == projectId captures. The compiler will catch a duplicate local declaration. Shadowing of a field needs a quick look at the class. Every reference has to move together so that the membership check, IsAuthorized and the retrieval all still use the same converted value.

The same cleanup applies to the sibling service files. It covers customPropertyMananger, tstRunManagerManager, projectMemebershipsContact and intiatorProjectRoleId, and the terse Rm, plist, rv, r and rm in the requirement-to-test-step mapping. For tasks there are casts to DataModel.Task and DataModel.Artifact that are probably redundant, because RetrieveById likely already returns that type. I need to confirm that return type before dropping the casts. Each of these is also a local rename or a cast removal with no change in behaviour.

Since nothing functional changes, tests should confirm that behaviour has not moved rather than add new behaviour. For the manual-by-id call, a caller outside the project still gets the not-authorized-for-project message with the requested id. A run from another project is still rejected. For the list methods, an empty sort_field still falls back to EndDate, and the paging values reach testRunManager.Retrieve unchanged. A clean build and the existing REST tests for these endpoints passing unchanged are the real acceptance bar.